The class and field metadata attributes on the Swarm types in Sdk.Ebx are cluttered with explicit numeric casts such as (ushort)32, (byte)8 and (uint)0 on literal arguments. They make every attribute line hard to scan and compare across files, and they add nothing because the literals already fit the parameter types. I want these attribute usages written with plain literals, consistently across the affected files. The metadata values that the attributes carry at runtime must stay exactly the same.

Right now each EbxClassMetaAttribute carries a (ushort) cast on its first and third arguments and a (byte) cast on the second, as in (ushort)32, (byte)8, (ushort)24 on SwarmDynamicVec4Info. Each EbxFieldMetaAttribute casts its first and last arguments to ushort, and in some files the offset too, as in (uint)0. Every one of these is a constant that fits its target type. 16691 and 16579 are below the ushort maximum, the alignment values fit in a byte, and the offsets are non-negative. C# converts such constant int expressions implicitly, so the casts are noise. Dropping them leaves the stored values unchanged.

I keep the (global::System.Type)null cast, and its System.Type form in the other files. A bare null gives the compiler less to work with when it picks a constructor, and it says more to a reader than the numeric casts do. Existing u suffixes such as 8u and 16u stay as written. The hex-written files, like 0x30, 0x08, 0x18 and 0x4103, get the same treatment. Their literal form stays hex.

The main risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has, or later gains, a constructor taking int parameters, plain literals would bind to that overload instead, and the value could be read differently. I still need to check the constructor signatures before applying this everywhere. A test should read the attributes by reflection on a few types, such as SwarmDynamicVec4Info, CrowdObstacle and AnimationIndicesArray. It should check that the class metadata values, field type codes, offsets, array flags and element type codes match the current values.